The leaderboard screen, along with other screens that poll server results, uses DecksServerResponseType member names such as UNSET and FAILED. These names no longer match the names the rest of the server code uses for "no response yet" and "error". The screen should use the shared naming so the code builds and the waiting and error behaviour stays the same.

The leaderboard screen resets player.pvpstuff.GetLeaderboardresult to UNSET when it sends a request. While IsWaiting is set, it polls until the value is no longer UNSET, then shows localized text 973 if the result is FAILED. Other screens spell the same ideas differently: NONE and OK in the monster-records upload screen, and Unknown and TimeOut in the events screen. Meanwhile the server queue compares against Type_GotData and type-specific members such as Type_InvalidMonsters. I'm standardising on Type_None for "no answer yet", Error for failure, Success and ServerTimeOut. That means mapping UNSET to Type_None and FAILED to Error here. I'm keeping the logic as it is rather than reworking it, so the comment about non-Error results counting as success should still hold.

The key point is that the reset value and the sentinel in the polling check must be the same member. If they differ, the screen either finishes at once on stale data or never stops waiting. It is probably worth checking that whatever sets GetLeaderboardresult leaves Type_None as the field's default. A test should check three things: a fresh request keeps the screen waiting, an Error result shows text 973 and clears IsWaiting, and any other result builds the board.